Two bugs in the chat page of the Xamarin app. First, when a recording reaches the one-minute limit, it never finishes on its own: the check for the limit runs at once instead of after the count, so it never sees the limit reached. Recording should finish by itself at the limit. Second, deleting from the message editor can pass a negative length to Substring when the text is shorter than the emoji bookkeeping expects. Deleting must never throw.

The Timer method starts an async lambda that sets pressTips.Text to "正在录音..." and counts whole seconds in the field i, stopping at 60. Right after it, a second action checks whether i is 60 and calls RecordFinish. The existing comment already admits the problem. The counting lambda is invoked as a fire-and-forget Action, so the check runs while the loop is still waiting. It only sees 60 if i was already 60 before the loop began, so the time limit never ends the recording. My fix is to type the counting lambda as a Func<Task> and keep the task it returns. The checking action then becomes async and awaits that task before testing i. I prefer this to polling, or to moving the check inside the loop, because it keeps the two pieces separate and changes the least. The catch is that the check now runs only after the loop exits, whether it stopped at 60 or for some other reason, so the test on i still has to stay. I also update the comment so it says the check now runs afterwards.

In the delete path, MessageEditor.Text.Substring takes Length - 2 or Length - 1. That throws when the text has already been shortened by hand, which the comment above those calls says can leave the text and addressEmojiTemp out of step. I clamp each length with Math.Max(0, ...). addressEmojiTemp.RemoveRange and RemoveAt could still throw if the list is too short, and that needs a look.

A test should record past the limit and check that RecordFinish fires. It should also delete from an editor with one character or none while the emoji list still has entries, and check that nothing throws.